Many methods in this class that download data and parse it as XML (or just make a fire-and-forget download call) have catch blocks that copy the exception message into a local variable that is never read. This is dead code that clutters every handler, draws "unused variable" hints in the editor and analyzers, and suggests the error is being recorded when it is not. Please clean these handlers up so they carry no pointless locals, keep the code honest about what happens on failure, and leave every method's return value exactly as it is today.

Each of these methods follows the same pattern. Some build a URL, call `client.DownloadString`, load the result into an `XmlDocument` with `doc.LoadXml(data)` and return the document. Others only call `DownloadString` and return 1. All of them wrap the work in a `catch (Exception ex)` whose body assigns `ex.Message` to a local named `xyz` and then returns either null or 0. Nothing reads `xyz`. Its name is unclear and gives no hint of intent. The assignment has no effect other than evaluating the `Message` property, so it is dead code repeated across every handler in the class.

The cause is simple. The variable was probably meant as a hook for logging or for inspecting the message in a debugger, but it was never connected to anything. That leaves clutter and analyzer hints about an unnecessary assignment in every handler. It also misleads readers: a reader skimming the catch block could think the message is captured somewhere useful, and it is not. The first handler already says this in a comment, which notes that only the message text is taken while the method still returns null.

The cleanest fix is to drop both the local and the exception variable, so each handler becomes `catch (Exception)` followed by the existing return. I am deliberately not switching to a bare `catch`. Keeping the `Exception` type in the clause preserves the catch scope as written and makes it obvious which exceptions are being absorbed. I am also not replacing the local with a discard or a log call. Adding logging would change observable behaviour and would need a decision about where logs go, which is a separate piece of work. I will adjust the comment in the first handler so it no longer talks about the message being taken. It will only state that the method returns null and the caller gets no detail. The fact that these methods swallow every failure and hand back null or 0 is a real weakness. Fixing it means changing contracts that callers rely on, so it belongs in its own change rather than being bundled into this tidy-up.

On edge cases, behaviour has to be identical afterwards. The XML-returning methods must still return null when the download fails or when `LoadXml` rejects the payload. The int-returning methods must still return 1 on success and 0 on any exception. The only thing that stops happening is the read of `Message`. That read is a plain property access in the common case, so removing it should not change which exceptions escape or how control flows.

Nothing else in the class needs to change for this. Callers see the same signatures and the same return values. I still need a look through the rest of the project for the same `string xyz = ex.Message` pattern in other classes, because it may have been copied there as well. That can follow separately.

A test should pin down the failure contract so a later rewrite of these handlers cannot silently change it. For a representative XML-returning method, pointing the client at an unreachable address or feeding back malformed XML should yield null rather than an exception. For a representative int-returning method, a failing download should yield 0 and a successful one 1. A build check that the class compiles with no new warnings confirms the clean-up itself.